The TestDbLogin check in the interface tests goes through the typed `Api.Call` wrapper. It should instead exercise the raw "NoPackage" path, which posts a plain JSON body and gets plain JSON back, with no package wrapping. That way the test confirms that unpackaged server and client exchange still logs in the admin user.

Right now the test asserts the config counts and the ChargeRecords URL. It then calls `Api.Call("TestDbLogin", new { userAccount = "admin", userPassword = "123456" })` and expects `userName` to be "管理员". `Api.Call` takes an anonymous object, so it probably does its own serialization and maybe packaging. That means the test doesn't show what actually goes over the wire when no package wrapper is used. I want this test to cover the NoPackage case, where neither what the client sends nor what the service returns is wrapped in a package. So I'll build the JSON string by hand, send it with `HttpClient.HttpSend("TestDbLogin", ...)`, and parse the response with `JObject.Parse`. A short comment will say that NoPackage is the package format on both sides.

Building the string by hand means I have to watch the escaping. The field names need to stay exactly `userAccount` and `userPassword`. The assertion on `userName` stays the same. The request and response model classes are being trimmed at the same time, for example `stationNo` is dropped and `LocalInOrOutResponse` now derives from `ResponseBase`. I still need to check that TestDbLogin's server side handles an unwrapped body.